The OAuth token endpoint is hardcoded to the public login site, so a client pointed at a self-hosted server that also handles sign-in still sends tokens to the public site. The sign-in address should follow the configured API address when one is set, and fall back to the current site otherwise.

Right now OauthUrl is a static readonly string built entirely from the fixed login host. It is set once when the type loads and never looks at configuration. Some deployments run a single server for both the API and sign-in, and the client settings already carry that server's ApiUrl. Those deployments still reach the wrong host because of the hardcoded value. I'll add a public LoginUrl that reads ICommonClientSettings through the Resolver. If ApiUrl is non-empty, LoginUrl uses it, trimming any trailing slashes and then adding exactly one. Otherwise it returns the existing default. OauthUrl becomes a computed property that appends the token path to LoginUrl, so the trailing slash the token segment needs is kept.

It has to be a property rather than a static field. Settings can be registered, or changed, after the type initialises, and a field would freeze whichever value it saw first. I'm making LoginUrl public because other sign-in code probably needs the same host, and those callers still need a look. Tests should cover three cases. An empty or null ApiUrl gives the default. An ApiUrl with and without a trailing slash gives one slash. The token URL ends with the slash.